The attribute-driven property copy method names its filtered set of target properties `properties2`. That is a meaningless name, and next to `properties` (the source-side list) it is easy to confuse the two. Give it a clear name that says these are the destination properties carrying `MapInputPropertyAttribute`. Behaviour must stay exactly the same.

The method reads the public instance properties of `entityTo`, along with each property's `MapInputPropertyAttribute` list. It keeps only the writable ones that have at least one attribute. It then loops over them, reading `SourcePropertyName` from each attribute and matching it against `properties`, the list taken from `entityFrom`. Because the two lists are called `properties2` and `properties`, it is hard to tell which side is which. That matters all the more here, because the inner loop variable is named `destinationProperty` even though it holds a source property name. I am renaming only the target list, to `targetProperties`. I am leaving the loop variable alone, because changing it would widen the scope beyond this one name.

The rename touches the declaration, the null check, the `Where` reassignment and the `foreach`. The `debugStep` values, the filter conditions and the "last readable match wins" behaviour all stay the same. This is part of a wider cleanup of placeholder names across other files. No new test is needed; existing mapping tests, if any, should still pass unchanged.